Several test classes (meta, card, shop, ranking, gacha, the quest-start tests and probably more) each carry their own copy of the same setup: a new player signs up as "Shinichi" with no login bonus and an empty news list, waits up to 40 seconds for the main menu, and closes the news window. The copies have already drifted. Some wait for the news window, others for its close button, and their comments differ. I want one shared way to bring a fresh player to the main menu, so a fix to this setup only has to be made once.

Today each of MetaTests, CardTests, ShopTests, RankingTests and GachaTests defines a private static StartToMenu(GameHost). RunStartTests.StartToQuests inlines the same steps before it taps the story icon. Every copy writes the information and login-bonus data and calls SignUp("Shinichi"). It then waits up to 40 seconds for MainMenu with the news window up and taps Information(Clone)/CloseButton. The wait condition is not the same everywhere. MetaTests, CardTests, RankingTests and GachaTests wait for the close button itself. ShopTests and RunStartTests wait only for Information(Clone). That drift is exactly what copy-paste produces.

Since every caller already holds a GameHost and the steps use its members besides Application.loadedLevelName, I'd rather make this an instance method on GameHost than a static helper in one test class. A static helper would make the other classes depend on that test class; RunStartTests.StartToQuests is already internal static and looks like a shared entry point. With a method on GameHost, every call site reads game.StartToMenu(). Then the private copies go, and callers such as OpenMailBox, OpenOptions, OpenFuse, OpenEducate, StartToMenuAsAnAdult and StartToQuests change over. When I merge, I'll wait for the close button, because that is the element the next step taps.

Order still matters. Some tests edit data before reaching the menu, such as GachaTests changing max_cards or the banner. They must keep doing that before the call, because sign-up reads that data. Other tests write data after the call, such as the ranking overrides. The existing tests are the check: each one should still reach the menu with the news closed and behave as before. The shop and quest tests are worth watching most, since their wait gets stricter.